The shared data-access, model and business libraries now live under the ELBELIA root namespace instead of HM, so this handler in the Libraries namespace no longer builds against them. The fee search pages it serves (dues/refund search, refund receipts, pre-cost details) must keep working. That includes the case where no filter applies and the page still needs an empty grid with its column names and a total of "0". The file should build and behave as before against the renamed libraries. Every DbHelperSQL call must resolve to the ELBELIA data-access helper without ambiguity.

Today the file imports HM.DBUtility for DbHelperSQL and the other helpers. In the branches that produce an empty result, it sets strSQL to " and 1<0 ", clears Bp.LoginExcelSQL and builds a default filter model. It passes that model to GetEasyUiDs so the grid still gets its column names, then serialises the result with JSONHelper.ToEasyUiGrid. Those models are written as Model.M_view_HSPR_FeesDueRefundSeach_filter, Model.M_view_HSPR_RefundFeesReceipts_Filter and Model.M_view_HSPR_PreCostsDetail_Filter. With the libraries renamed to ELBELIA, neither the HM using directive nor that partial Model prefix points at the right types any more.

I swap the import to ELBELIA.DBUtility. I also give DbHelperSQL an explicit alias to ELBELIA.DBUtility.DbHelperSQL, as the sibling handler with many imports does. This file also imports BusinessRule and Common, and I am not certain neither of them exposes a DbHelperSQL. The alias settles which one the unqualified calls bind to, without rewriting each call site.

For the three filter models I use the full ELBELIA.Model name rather than adding a using for ELBELIA.Model. The pre-cost branch names its local variable Model, which makes a bare Model prefix inside that statement hard to read, and the full name sidesteps that. It also keeps the change narrow: no other type names in this file start resolving differently. The empty-grid logic stays as it is; only the type names change.

Other files also reference HM.*, for example HM.DBUtility.DbHelperSQLP, HM.BLL.Plan and HM.Model.Pm, and they need the same rename in the same pass. Otherwise the solution will not build. A leftover HM reference anywhere still needs a search. The first check is a clean build. Beyond that, each of the three searches should be exercised on its no-match branch. Each should still return the empty EasyUI grid JSON with the expected column names and a total of "0". A normal query should confirm that the aliased DbHelperSQL picks up the right connection string.